The PDF print routines for vouchers use cryptic local names that make the layout code hard to follow. In the party-block printer, a flag called `lcurr` actually records whether a remark has been printed, but its name suggests a coordinate. Related routines have the same problem with names like `vg` and `Mod`. I want these locals renamed to say what they hold, with no change to the printed output, so the layout logic is easier to maintain.

In this printer, `lcurr` starts at 0. It is set to 1 whenever a row's trimmed `Remark` is non-empty, and that row's remark is drawn at curr - 60. Later, when `lcurr == 1`, the separator line goes at curr - 66 and curr drops by 76 instead of the usual step. Because the name sits next to `curr`, it reads like another y-position, which is misleading. The surrounding comments already explain that it is a "remark printed" marker that nothing resets. So I'm renaming it to `remarkPrinted` and updating that comment to use the new name. I'm keeping the integer type and the `== 1` comparison. Switching to a bool would be cleaner, but this pass is a pure rename, so the values and control flow stay exactly as they are.

The sibling voucher printer gets the same treatment. `vg` becomes `voucher`, and `Mod` becomes `tdsStatus`, since it holds the Yes/No 194(Q) status taken from `M1IsTDS`. The comments describe real quirks that this rename leaves alone: the flag never resets, `Remark` is trimmed without a null check, and `curr` is never checked against the total band. A test should pin down that the generated PDFs are unchanged. A quick way is to render a voucher that has remarks on some blocks and compare it with output from before the rename. I'll also grep for any remaining references to the old names so the build stays clean.